In RecordTransform, the loops that turn the saved pre-transform strokes and elements into a history TransformChange unpack tuples into meaningless names like item1 through item4. This makes the undo/redo recording hard to read and review. The names should say what each value is, and behavior must stay exactly the same.

RecordTransform walks strokesBeforeTransform, pairs of a Stroke and its StylusPointCollection from before the transform. For each pair it adds the stroke, the old points and a clone of the stroke's current points to change.Strokes. It does the same over elementsBeforeTransform, pairing each UIElement and its earlier ElementBounds with ElementBounds.Of(element) now. The deconstruction names item1/item2 and item3/item4 say nothing, and the item3/item4 numbering falsely hints at a link between the two loops. I'll rename them stroke/pointsBefore and element/boundsBefore. That names the "before" half, and the "after" half stays the value computed inline.

This is only a rename of local variables. The tuple order, the Clone call, the ElementBounds.Of call and the later resets of both lists stay as they are. I'm leaving the fully qualified List/ValueTuple types in the resets alone to keep the change narrow. A test could check that an undo of a move or resize puts points and bounds back as before, but the compiled behavior should not change.